The new high score dialog leaks. When the dialog closes and stops its coroutines, firework copies that are still on screen never get destroyed. The temporary texture made for the high score snapshot is also never freed. Both should be cleaned up so repeated high scores don't pile up objects and memory.

Right now each firework coroutine instantiates newBoom and places it near origin. It then yields on WaitForSeconds(3) and calls Destroy on it afterwards. The comment claims the copy is destroyed even if the fireworks coroutine is stopped, but that only holds while this inner coroutine keeps running. Once the dialog closes, or its MonoBehaviour coroutines end, the wait never finishes and the copy is orphaned. I'll hand the delayed Destroy to Utils.WaitFor. It probably runs on a utility runner that outlives the dialog, though I still need to confirm that. Then I yield break right away. Stopping only the outer coroutine more carefully wouldn't help, because closing the dialog still kills the wait.

In the snapshot callback, tex is rendered, RenderTexture.active is reset, and the camera is turned off, but tex itself is never released. I'll Destroy it there. First I need to check that nothing still holds tex after the callback, for example a sprite built from it. A test should close the dialog mid-fireworks and check that no boom copies remain after 3 seconds.